The lathe B-axis toolpath dialog has several commands that do nothing useful yet, or don't reach the host. The Chain Manager button ignores the chain the user actually picks. Chain field focus does not highlight the geometry. "Change at point" and the axis-vector edit ignore the picked point. Entity selection on the basic motion page does not track the host's entity list. The insert-depth edit and preview buttons never reach the host. Loading defaults does not restore saved values. Each of these should drive the host operation and reflect the result back in the dialog.

Today the geometry-chain test only proves that compensation direction reaches the model and that running the chain manager leaves the model's SelectedChainName at "Chain 1" with a single "Chain 1" reference. That is probably a fixed name written by the view model rather than anything the host returned. So the suite can't tell whether a real pick is honoured. I want the chain manager to take whatever the host's chain picker yields and surface it through the dialog's own SelectedChainName and ChainReferences. The test will queue "Outer contour" on the fake operation and expect exactly that name back. That means the test double needs a PickedChains queue next to its existing PickedPoints queue, if it doesn't have one already.

The other gaps are the same kind: commands exist on the page view models but probably aren't wired to the host. For geometry chains, ChainGotFocusCommand and ChainLostFocusCommand should toggle a highlight flag on the host model. ChangeAtPointCommand should pick a point and store its second coordinate as ChangeAtZ, so a pick of (3.0, -12.0) lands as -12.0. On the basic motion page, ModifySelectionCommand and ReselectAllCommand should leave ToolAxisControlEntityReferences matching the host's EntityCount. EditAxisControlVectorCommand should write the picked point into AxisVectorX and AxisVectorZ. On the advanced page, ManualEditInsertDepthCommand and PreviewInsertDepthCommand should each reach the host once. I'll expose counters for that on the fake model rather than inspect side effects that don't exist.

I considered having the view model keep its own list of entity references and append on each selection. But the host owns the selection, so the list has to be rebuilt from the host after each command. Otherwise running ModifySelection twice would double the entries. The test therefore runs ModifySelection twice and asserts the count still equals EntityCount, then does the same after ReselectAll. Reading the chain name back from the dialog's SelectedChainName.Value, and no longer from the model, also checks that the dialog's property is updated rather than only writing through.

For defaults, the dialog-level LoadDefaultsCommand should restore what SaveDefaultsCommand captured. The test saves, sets CutTolerance to 0.5, loads, and expects 0.01. That is the value the fixture starts with, probably. The custom-shape tests being reworked alongside do the same save/load round trip, so the pattern should stay consistent across dialogs.

Beyond the view models, the fake host needs matching members: IsHighlighted, ChangeAtZ, EntityCount, AxisVectorX/Z, ManualEdits and Previews. It also needs a way to hand back a picked chain. The tests should pin the exact picked values, no duplicated references, one host call per edit and preview click, and a highlight flag that turns off again on lost focus.